The settings file loader is unreliable in two ways. When a line is corrupt, the error names the wrong line number. Decimal values such as "0.5" also parse differently, or fail, on machines whose locale uses a comma separator. Errors should point to the real line, and floats should read the same everywhere.

Right now `lineNum` is only incremented at the bottom of the loop, after a variable has been added. Comment lines and blank lines hit `continue` first, so they never count. A corrupt line also throws before its own increment. The number in "The settings file is corrupt on line" therefore drifts from the real line by however many lines were skipped or not yet counted. I'll increment straight after `ReadLine`, so every physical line counts, including comments, blanks and the line that throws. Whether the reported number comes out 1-based depends on how `lineNum` is initialised, which I still need to check.

`CreateConfigVariable` decides a value is a float by looking for ".", but `float.Parse` then uses the current culture. In a comma-decimal locale the dot is not read as a decimal point, so the parsed value can come out wrong or the call can fail. Passing `CultureInfo.InvariantCulture` matches the dot that the detection already assumes. Tests should check that a corrupt line after comments and blanks reports its true line, and that a float parses correctly under a comma-decimal culture.